The z-position checks in the Wenemy5PBCollisionGP enemy movement are written as negated comparisons against a doubly wrapped negative constant, which makes them hard to read. They should read as plain comparisons against -1.5 so the idle/attack switch is obvious, with gameplay behaviour unchanged.

Right now the movement logic in Wenemy5PBCollisionGP decides between the "idle" and "at" animations by testing the object's z position against -1.5. Both tests are inverted: one is "not z >= -(1.5f)" and the other is "not z < -(1.5f)". The nested parentheses and negation hide the simple fact that the two branches split at one threshold. Below -1.5 the monin entry cross-fades to idle. At or past -1.5 speed becomes 1.5 and it cross-fades to "at".

I'm rewriting them as z < -1.5f and z >= -1.5f. For ordinary floats these are exact equivalents, and the boundary value -1.5 still falls in the attack branch. The one difference is NaN: the negated forms would make both conditions true for a NaN position, while the direct forms make both false. A NaN transform position shouldn't happen in practice, so I treat this as a readability cleanup. I keep two separate ifs rather than an if/else so the structure stays as it is. Any test should confirm that z exactly at -1.5 still gives speed 1.5 and the "at" animation, and that values just below it still give "idle".